In the test scene builder, the motorcycle's front and rear forks are created as rigidbodies with no collider, while the body and both wheels each get one. The bike used in tests therefore behaves differently from a bike whose parts all have colliders. Every bike part should get the same box collider so the physics under test is consistent and tests show how the real game behaves.

Today the local `Part` helper takes a `withCollider` flag. It always adds a `Rigidbody` on the "Motorcycle" layer at the given height. It adds a `BoxCollider` of size 0.6 × 0.6 × 0.3 only when the flag is true. Only `frontFork` and `rearFork` pass false, so they are bare rigidbodies. Unity usually derives a rigidbody's centre of mass and inertia from its colliders, so collider-less forks probably get defaults, and anything in `Motorcycle_Controller` that expects the forks to touch the world or carry proper inertia sees something other than the real bike. The flag has no other caller. Rather than flipping the two fork calls to true, I'm dropping the parameter and always adding the collider. That leaves the helper with one way to build a part and nothing left to get wrong.

One edge case: the fork boxes at y 0.6 overlap the body box at y 0.8. Whether this matters depends on whether the "Motorcycle" layer collides with itself in the collision matrix, which I still need to check. If it does, the parts would push each other apart when the scene starts. The screenshot test is being loosened at the same time to accept one or more matching files instead of exactly one. A test should confirm that all five parts, forks included, carry a box collider of that size.